Generated table scripts contain invalid SQL. A computed column comes out as "name type AS expr" when SQL Server expects "name AS expr". The primary-key column list in table-type scripts can end in a stray comma, or keep a wrong one, whenever non-key columns follow the key columns. Both kinds of script should produce valid DDL that runs unchanged.

In the column-definition helper, `colname` already carries the type name. For a computed column the code appends `computedColText` to it, which produces "total decimal AS (...)". A computed column takes no type, so I need to rebuild that line from `record["col_name"]` with the same "\n\t" prefix and then "AS expr". Non-computed columns keep `colname + typeSize + collation + identity + nullability`. I'm not going to strip the type back out of `colname` with a string edit, because that would be fragile.

In `PrimaryKeyColumnList`, the walk goes from the last row back to the first. The comma test is `n < fields.Rows.Count`, which checks the row index. It should check whether a later key column is already collected. So when the last row is not a key, the last key column still gets a comma. Testing `acc.IsEmpty` fixes this, since `acc` starts empty. With that, the caller's `TrimEnd(',')` is no longer needed. The caller also needs a comma between the last column line and the PRIMARY KEY block. Tests should pin down a key column followed by a non-key column, the output "\n\ttotal AS (...)", and the no-key case, which leaves the constraint out.